Possession has two gaps. If the monster the director is possessing dies, the director stays attached to it: the screen still shows them as possessing, and no "You left the monster" toast appears. And while a monster is possessed, the game can still hand its ownership to another client, for example a survivor's, which takes control away from the director. Death should end the possession the same way leaving does. A possessed monster's ownership should go only to the director, while a free monster keeps changing owner as before. Both need test coverage.

Possession is started with P while aiming at a monster. From what I expect of the possession code, it keeps the monster's owner with the director's client and drives it from there. It probably releases only when the director presses P again or the purchase lapses. It never checks whether the monster has been killed, so the overlay keeps showing "| Possessing" over a dead body. The game's own ownership changes, which the AI calls when it targets or chases a player, also seem to pass straight through. A possessed monster can then move to client 1 and be lost to the director.

The fix has two parts. The monster's death, on whichever peer processes it, should release the possession through the same path as a voluntary release, so the toast and screen state stay the same. I don't want a second cleanup path. An ownership change on a possessed monster should be redirected to the director's client instead of being dropped outright. That way the monster stays owned, and a free monster still follows the game's normal rules. When a possession ends, the game should resume changing the owner normally.

The tests depend on the script runner being able to act as the game: an `enemy` command that can kill a monster or request a new owner by client id, and `game` dumps that show the owner and `dead`. I'm sharing the setup between tests. The host directs, buys Puppet master and then a Hoarding bug at -30 -195 10, with a credit multiplier of 10 and no grace period. One test possesses the monster, kills it, and checks the possession line, the toast, `dead True`, and that the last screen no longer shows possessing. The other test requests owner 1 twice: while the monster is free, it should move to 1; after possession, it should be 0 and should stay 0 when the request is repeated.